The comparison quiz still calls the base class's short, opaque accessor names: G() for the collection of choice buttons and A(...) for publishing a generated question. Sibling quizzes now use clearer names for the same members. This class should match them so it keeps compiling against the shared base API and reads the same way. Its behaviour must not change.

Right now the constructor builds three ActionItems from lessPattern, greaterPattern and equalPattern. It adds them in the order greater, less, equal through G(), then shuffles G() once with Core2.RandomUtil.Shuffle. SetValue picks easyFactors for level 0, mediumFactors for level 1 and hardFactors for anything else, and hands the result of BuildQuestion to A(...). The other puzzle classes now use Owner() for the choice collection and Model(...) for publishing the question, in place of G()/A(...) and Actions()/Present(...). So the cleanest fix is to follow the same naming here. I could add a local wrapper that keeps G() and A(), but that would leave this class as the odd one out.

This is a rename only. The order of the three items, the single shuffle at construction and the mapping from level to table must all stay exactly as they are. Model is probably overloaded, since one sibling also calls it with a time-limit value. I need to check that the call with BuildQuestion's result resolves to the overload that sets the question and not some other one. A test should build the quiz and check that it has three choices, one per pattern. It should also check that SetValue at levels 0, 1 and a higher level each produces a question from the expected table.